Picking a student photo keeps the chosen .jpg file locked for as long as the app holds the original image, so the file cannot be moved or edited meanwhile. Also, saving when no picture has been chosen should not attempt a save at all.

The picture button loads the file with Image.FromFile, which holds a lock on the file while the image object lives. The code then only keeps the 100x100 copy from Business.Utility.ResizeImage and never disposes the source. The lock therefore lasts until the garbage collector happens to free it. Wrapping the source in a using block releases it as soon as the scaled copy exists. This works on the assumption that ResizeImage returns an independent bitmap rather than something that still references the source; that is probably true, but it needs a look. Loading through a stream copy would also avoid the lock, but disposing is the smaller change.

In btnSavePicture_Click, the else branch goes on to create the folder and call Image.Save. The code gives no sign of what happens when pictureStudent.Image is null, most likely an exception. I'm narrowing that branch to run only when an image is present. A missing authority still shows the message box, and no image now simply does nothing. Tests should check that the chosen file can be deleted right after picking it. They should also check that saving with no image neither throws nor creates anything.